The scripted test host has no command for mouse movement or scroll wheel input. Tests that need the cursor to move, such as when picking from the skill wheel while Q is held, currently write to the input mouse position themselves, outside the script. Scripts should be able to move the mouse by an offset and scroll directly.

The host's command switch covers things like drag, screen and interact, but nothing for the mouse. Because of that, the wheel tests break out of the script to change Input.mousePosition by hand and then go back to running "wait" steps. That couples the tests to the input stub and skips the frame stepping that every scripted command gets. I will add two commands. "mouse dx dy" parses two floats with CultureInfo.InvariantCulture so a comma-decimal locale cannot break it, calls Input.MoveMouse, and advances one frame. "scroll n" sets Input.mouseScrollDelta to (0, n) and advances one frame.

The mouse parsing splits on spaces with RemoveEmptyEntries, so extra spaces are fine. Fewer than two numbers will throw, which is acceptable in a test script. Input.MoveMouse may not exist yet on the input stub. If it doesn't, I need to add it.

Something still needs a look: whether the scroll delta is cleared after the frame. If nothing resets it, the scroll value could keep applying on later frames.

The two wheel tests should switch to "mouse 0 40". They should still see "screen: Strike" and still produce the damage output.